There is no test that the server's configured in-game message reaches a returning player after login. When the server sets a popup with a header and body, the player should see it over the garage with the right texts. Today that path goes unchecked, so it could break silently.

Today the helper StartInGarage resets the engine, starts the test server and the game, and then waits until the garage is the top screen. A message shown after login sits on top of the garage, so waiting for GarageMenu to be top would never succeed. The game also starts at ConnectToServer, not at the Start gate that leads to it, and the lingering loading screen probably carries the login. I need the test to boot through Start the way the real game does, then wait for GSMessageOnLogin to be top while GarageMenu is still on the stack.

So I split the helper. A Start method does the boot and waits for a ShopDescription to exist before the shop checks. StartInGarage calls Start and then waits for the garage as before. The test first starts the game in the garage to create a returning player. It then sets settings.inGamePopup on the test server and restarts with restart: true. It waits for the message screen and checks that the garage is below it. Since the message's Start method fills in its labels, the test steps the engine once before reading _headerLabel and _bodyLabel. The header should be "Server news" and the body "Double VP this weekend". The popup setting lives on the shared server settings, so it must be cleared in a finally block, and InGame.Stop must also run there. Otherwise the popup leaks into other tests.